The managed SoDirectVizShaderElement wrapper cannot set its shader node the way the native element does. Element subclasses and wrapper code need to store a SoDirectVizShader in the element from managed code, matching the setter hooks the other element wrappers are getting.

Today the SoDirectVizShaderElement wrapper only exposes static-init plumbing such as GetClassStackIndex, which forwards to GetClassStackIndexNative. Nothing reaches the native setShader, so derived managed code cannot put a shader node into the element. I'll add a protected virtual SetShader that takes the managed shader node. It forwards the element's UnmanagedHandle and GetUnmanagedHandle(shader) to Module1.SoDirectVizShaderElement_setShader. This follows the pattern used for SoProjectionElement.SetProjection and SoDepthBufferElement.SetElt. Making it virtual keeps it open for subclass override, like the sibling setters.

The native call takes raw pointers, so I call GC.KeepAlive on both shader and this after it. Otherwise either managed wrapper could be collected mid-call. Some sibling SetElt methods keep only this alive; here I keep shader alive too, as SetProjection does. How a null shader behaves depends on GetUnmanagedHandle and still needs a look. A test should set a shader through a subclass and confirm the native element reports that node.